Two DiverGame host-script tests prove less than they appear to. The how-to-play test clicks the tutorial's Replay button, but the host output has no trace of the Diver's posture, so nothing checks that replay does anything. The progress test returns to the main menu after a good dive on level 6 and then needs a third launch to see the completion. Each test should check only what the host can show, with progress checked straight after a restart.

HowToPlayRunsTheTutorials clicks ReplayButton in the middle of its script, but none of its assertions look at what replay did. The host prints screens, not the Diver's pose, so the click only proves the button exists. A real check needs the torso rotation read in-process: it should stay near still before Continue, swing through a clear arc during the demonstration, settle again, then swing again after Replay. That belongs in an in-process test. I drop the click here so this test only checks tutorial text across the screens. The later clicks have to keep their order, or the screens shown after them will stop lining up.

The progress test launches three times. The first run plays level 6 with GoodDive, then clicks MainMenu and waits. The second checks there is no first-run question and no Quick Tip on level 1. The third opens Play just to see "Dive 1-6 Completed". I end the first run right after GoodDive, since the point is that the finished dive persists across a restart, not that leaving through the menu saves it. I should confirm the completion is saved by the time GoodDive ends. In the second run I show the selector after Play, so screens[1] carries the Completed entry and the Quick Tip check moves to screens[2]. The test then pins down three things in two launches: no first-run question, completion kept, and no tip on a first dive.